The navigator tree does not pick up folders, projects or tests that other clients create or delete. When the server sends an instant message about a create or a delete, the parent in the tree keeps showing its old children until someone reloads it by hand. A new node should appear under its parent, and a deleted one should drop out, in every tree. The tests that cover reloading after a create or a delete should do what the client really does when it gets those messages, so they catch this case.

The message handler today refreshes only the node that a message names: a test's status, a folder's or project's node, a device. That is no use for a create or a delete. A created node is in no tree yet, so nothing is there to refresh, and a deleted node's own item cannot reload the list that holds it. The client needs a way to reach the parent. For a create, the server still has the node, so I can call GetNode on the message's ObjectID and reload the item for its ParentType and ParentID. For a delete, the server no longer knows the node, but the tree does. So I plan to walk the loaded items, and any item whose children include a match for that type and ID loads them again.

The tests I'm changing cheat today. After creating a folder, they reload the Test folder by roots[0].Node.ID, which they already know. After a delete, they reload f by its type and ID directly. Neither is something the client can do from a message alone. I'll have the create case fetch the new folder with GetNode and reload by created.ParentType and created.ParentID. I'll have the delete case call ReloadParentDataModel with NodeType.TestFolder and the deleted ID s.

There are some edge cases. The walk should only reload items that are already loaded, so it does not fetch branches nobody opened. It should go on into the children after a reload, so any other item below that holds the node is handled too. If GetNode returns nothing, the create handler should do nothing. The tests should pin down that the new "F" lists under the Test folder with "S" and "P". After the delete, the folder should show only "P".